Players get no on-screen hint about what they can interact with. Aiming at something like the sail rope, or standing at the wheel, shows nothing, even though the prompt text can already be built. The HUD should show the local player's current prompt. At a station it should show that station's control hint. Otherwise it should show what the player's hands or aim target offers.

Right now InteractionPromptView is a static class. It only formats instructions such as "[LMB] Open", "Hold [E] Repair" or "Keep [LMB] held - Steer" from a mode, keys and prompt, and nothing puts that text on screen. I'll turn it into a sealed MonoBehaviour that holds a TMP_Text. Every Update it finds NetworkPlayer.Local and its InteractionController. Any code that calls BuildInstruction statically keeps working. The order matters. A station implementing IStationControlInput wins first, because its control hint stays relevant while the player works it. Next come the IndependentHands' Prompt(false). Last is the best Main-channel NetworkInteraction, formatted with "LMB". When there is no local player or controller, the text is cleared. I check whether the target is a Unity-destroyed object with the implicit bool, and I only assign the text when it actually differs, so the TMP mesh isn't rebuilt every frame.

The HUD prefab needs a "Prompt" TextMeshProUGUI wired into this component. For tests, I'll drive the harbour scene the way the host does. One test walks to the sail rope and expects "[LMB/RMB] Grip sail rope". Another presses the bound left mouse button at the wheel, then asserts that CurrentStation is a PirateersWheel and that the wheel's hold-to-steer hint is shown.